The module classes that read settings from XML carry small bits of clutter: an unused System.Collections.Generic import, and a redundant ternary that turns the IsEnable comparison into a bool. Tidy this so the code reads plainly, without changing how any alarm is parsed.

In the clock loader, IsEnable is set from a parenthesised conditional that yields true when the attribute equals "1" and false otherwise. The comparison is already a bool, so the ternary only adds noise. I'm replacing it with the direct equality check. That keeps the existing rule exactly: only the exact string "1" enables an alarm, and "true" or any other value leaves it off. The file also imports System.Collections.Generic. The code here works with the non-generic collections from System.Collections, so I'm dropping that import. I still need a build to confirm nothing in the file depends on it.

The sibling modules get the same import cleanup, and their opaque local names such as Aconfig become news, updateLog and node. I'm leaving the parsing behaviour alone: the duplicate-time skip, TimeSpan.Parse and the catch-all handling all stay as they are. A test should check that "1" enables an alarm while "0" and "true" do not.